Reloading points on the map breaks while markers are still being drawn. If a new list comes in while the previous one is still going, the app throws instead of switching to the new points. Calling SetMarks with a plain list of positions fails outright. When loading a data file fails, for example on a bad date, the busy indicator clears but the user is never told why. Offline use is also affected: the map still tries to reach the server. Each new list should replace the one being drawn, and load errors should be shown to the user.

The control shares one BackgroundWorker, `work`, whose `work_DoWork` walks a list of `PointLatLngEx` and creates each marker in a `Dispatcher.Invoke` at SystemIdle priority. Two callers handle a busy worker by calling `CancelAsync` and then `RunWorkerAsync` straight away. `CancelAsync` only sets a flag. The worker is still busy when the second call runs, so `RunWorkerAsync` throws. The loop in `work_DoWork` never reads `CancellationPending` either, so even a successful cancel would not shorten the run. The third caller checks `!work.CancellationPending` before starting. A busy worker that has not been cancelled passes that check, and the same exception follows.

I want a single slot, `pendingList`, that holds the list waiting to be drawn. When a caller finds the worker busy, it stores its list there and, in the two cancelling paths, requests a cancel. It does not start anything. A `RunWorkerCompleted` handler attached once, where `work` is created, takes the pending list, clears the slot and starts the worker with it. I prefer this to polling `IsBusy` in a loop or creating a new worker per request. A new worker per request would let two runs add markers at the same time. With the single slot, only the newest list waits, and earlier superseded lists are simply dropped, which is what a reload should do. The worker is created on the UI thread, so the completed handler probably runs there as well, like the callers that touch `pendingList` through `Dispatcher.Invoke`. That keeps the slot on one thread. The path near the `map.Position` assignment only queues and does not cancel, so the current run finishes first. I leave its behaviour otherwise as it is.

For the cancel to take effect, the loop has to check `CancellationPending` before each marker. It also has to check again inside the queued Invoke callback, because a SystemIdle callback can be dispatched after the cancel was requested. Markers already added stay on the map, since this method removes none. I will note on the doc comment that a cancel stops the loop before the next marker.

`SetMarks` takes `List<PointLatLng>` and hands it directly to the worker. The loop iterates `PointLatLngEx`, so that argument probably fails when the worker casts it. I will convert the list with `ConvertAll` into `PointLatLngEx` values whose `pt` is set. Without text, such a marker shows the string form of its position, which is acceptable here.

The file-loading worker converts the date fields with `Convert.ToDateTime`. An unparsable date throws inside DoWork. Its completed handler clears the busy indicator and ignores `ea.Error`. I will show `ea.Error.Message` in a message box owned by `_main`, and update the nearby comment to match. Separately, `map.Manager.Mode = ServerAndCache` is assigned after the connectivity try/catch, so it overrides whatever the catch sets for offline use. Moving the assignment into the try, after `GetHostEntry` succeeds, makes server access depend on the lookup.

A test should do several things. Call `SetMarks` twice in quick succession and confirm that no exception is raised, that the second list is drawn after the first run ends, and that a third call made during the cancel replaces the second list rather than adding to it. Check that `SetMarks` with plain `PointLatLng` values produces markers. A data file with a bad start date should show its error message while the indicator still clears. With name resolution failing, the manager mode should stay at the value the catch block chooses.